When a member pays for a court booking by card, everything typed into the card form (name on card, address, city, expiry year and so on) is gone the next time they open the booking page, so they must enter it all again for every payment. The form should come back already filled with what that member last entered. The tests that check whether a booking is paid are also brittle: they expect the paid flag to come back as a specific integer, and they should instead accept any value that means true or false.

Today the payment test reads IsPaid from Bookings with Scalar and compares it to 0L and 1L. It also repeats a hard-coded '2030-01-11%' date pattern in the SQL, even though the test already has a day variable. That comparison depends on the provider handing back a long. It breaks if the column comes back as a boolean, which could happen now that the Bookings insert is changing and should no longer compute ID itself. I will add a small Paid(day) helper that runs the same query with a parameterised date pattern, following the existing Bookings helper, and passes the result through Convert.ToBoolean. The assertions then become Assert.False(Paid(day)) and Assert.True(Paid(day)). They still pin down that a declined card leaves the booking unpaid and that SetPaid on the PayPal endpoint marks it paid, but they no longer care about the storage type.

On the page side, SaveCardDetails will write the member's card form to a CardDetails table, replacing any earlier row for that member. Page_Load will fill the form back in on the first request, which is not a postback. The new test has to cover the whole round trip. It creates a fresh Member(), sends the updateCreditCardDetails callback with a name, a city and an expiry year, then makes a plain GET of Default.aspx with the member's cookies. It checks that tbCardName and tbCity render with those values and that 2023 is the selected year option.

The test uses a different day, 2030-01-12, from the payment test's 2030-01-11, so it probably will not run into that test's booking. The textbox names in the assertions include the full ctl00$mainContent$ prefix, with the dollar signs escaped for Assert.Matches. Saving also depends on a logged-in member, because SaveCardDetails is meant to return early when Member is null.